Input handlers such as attack, pause and the stats panel stay subscribed after the scene that set them up is gone. Going from the Tavern into the Level, a leftover handler can throw on a key press or act on stale objects. Tests should follow a player's real path and catch these errors.

Right now each Scenes build gives the player a fresh InputActionAsset, and the tests load the Level directly, so handlers that are never removed do no visible harm. In Unity, though, the action asset lasts for the whole run. PlayerAttack, PauseMenu and CharacterPanel all subscribe lambdas in Start and never unsubscribe. Once the Tavern is left, its components' handlers still fire on the shared actions, and the exceptions they raise are only written to the error output. To model this I am making Scenes share one Controls asset, and each component will keep its delegate in a field so OnDestroy can remove it.

On the test side, Play needs a way to enter the Level the way a player does: load the Tavern, then walk into the portal with "value Movement 0 1" and "step 100". It also needs Errors(...), which runs the commands with Console.Error redirected to a StringWriter and restores the old writer in a finally block. With these, the combat, pause and stats tests can check that no script threw, and FlipTests can check that once the player is back in the Tavern, pressing Flip no longer flips anything.